The test command "click Type.Method" calls the method even when that method's on-screen button is hidden. In the role-select screen, for example, a hidden gold or rmb buy button can still be "clicked" to buy a role. Such clicks should do nothing, as they would for a real player.

Right now Click resolves the type and the parameterless method, finds the active component with FindObjectOfType, and invokes the method unless the method or component is missing. Nothing connects a method to its button, so whether the button is visible never matters. On role select, Select.OnBtnGold and Select.OnBtnRmb can run while their buttons are hidden, which a player can't do. The fix is to have the scene builder record each button object under its "Type.Method" key in a dictionary on Scenes. Click then treats a registered button that isn't activeInHierarchy as "nothing to click". Targets with no registered button keep working as before. I'm checking activeInHierarchy rather than activeSelf because a button under an inactive parent is hidden as well.

To test this, cover Retro_01 with 49 gold, where gold is short and the rmb button is hidden. Also cover Retro_04, which is sold for rmb only, so both buttons are hidden even with 1000 gold. In both cases, clicking both buy buttons should leave the scene on RoleSelect and leave gold unchanged. NowRoleName should stay empty and NowIndex should stay 0.